When protocol text is parsed, a step condition that mixes " and " and " or " gets its connectors applied in reverse order. A current line with no " to " can also pick up a bogus voltage. Both should parse correctly, left to right.

The condition parser records each " and " and " or " position in valN, keyed by where it occurs in the line. It then sorts that collection by key descending, so the connectors are visited from the end of the line toward the start. The ConditionDetails built afterwards probably expect the connectors in the order they appear. Sorting ascending makes the connector order follow the condition order. This only shows up when a line mixes the two kinds of connector. I'll check that nothing downstream relied on the reversed order.

In the current-step branch, firstColonInd comes from GetNthIndex for " to ". It then has " to ".Length - 1 added unconditionally. When there is no " to ", the result is probably -1 plus 3. That is no longer -1, so the later firstColonInd != -1 guard passes and voltage can be sliced from the wrong place whenever " V" appears after that position. I'll only do the offset when the match is found, so the guard keeps its meaning. Tests should cover a mixed and/or condition and a current line without " to " that keeps voltage at "0.0".